The ASE provider classes — TASEConnection, TASECommand, TASEParser, TASEParamDesc and TASETransaction — are each declared in one piece. That leaves no room to add companion declarations, such as nested class-reference helpers, in another source file. The DBF, DB2, PostgreSQL and Oracle providers are getting the same treatment. The ASE types should accept such additions without touching their existing behaviour.

Right now each ASE type is a plain `public class` deriving from its ODBC or Dac base: TODBCConnection, TODBCCommand, TSQLParser, TODBCParamDesc and TODBCTransaction. The ODBC layer is starting to carry nested factory classes like ODBCConnectionFactory. DB2 already gets its own nested factories inside TDB2Connection, TDB2Command and TDB2Transaction. I want the ASE counterparts to be able to host the same kind of nested members, and those will probably live in a separate file. The C# compiler only merges declarations that are all marked partial, so the cleanest step is to add the `partial` modifier to every ASE class here. The other option is to paste the nested classes into this file, which mixes that scaffolding with hand-maintained logic like SetSpecificParamPrec and InitParser.

The modifier changes nothing at runtime. The base classes, the TUnitName attributes, the static constructors and the existing overrides all stay as they are. One edge case: any second declaration must not state a different accessibility and must not name a conflicting base, or the build fails. I also need to check the whole project for other ASE types that may need the same modifier. A test should confirm the assembly still builds and that the ASE connection and command still construct and resolve their TUnitName as before.